The level integrity check in LevelIntegrityCheck copies the found guide starter and road start into redundant local aliases before using them. This makes the method harder to read and follow. Remove the duplication without changing behaviour, so later maintenance of this check is simpler.

Right now the method picks `starter` through a chain of fallbacks, assigns it to `guideStarter`, and then checks and uses only `guideStarter`. Further down it does the same thing again: it resolves `roadStart` from the first of road-xiang-start-1 to -4 that exists, copies it into `road`, and uses `road`. Each alias is assigned once and never changes. That makes the names misleading, because a reader has to confirm they are the same object. I plan to drop both aliases and use `starter` and `roadStart` directly, both in the null checks and in the later `transform` lookups (`GetChild(0).GetChild(0)` for the BoxCollider, and `Find("SwitchTrigger")`).

This is a pure rename refactor. The null guards stay in place, so the case where no starter or road start is found behaves as before. The unguarded `GetChild` chain still throws when the starter's hierarchy is too shallow. The comment already warns about this, and I am leaving that behaviour alone. No other file should need changes. A test only needs to confirm that the check produces the same results as before on an existing level.